In the QR-code login code, the extracted UUID sits in a local named `uuid1`, right next to the field `uuid` that holds the whole trimmed response. The two are easy to confuse. I want a clearer, distinct name, with the QR login behaviour unchanged.

The code today trims the server response into `uuid`, then calls `ExtractUuidWithRegex` on it and stores the result in `uuid1`. If that value is non-empty, it builds the QR payload by prefixing "cosQRCodeLogin:" and starts `checkTimer` only after the image is generated. The trouble is readability. `uuid` holds the raw response text, not a UUID, and `uuid1` reads like a numbered copy of it. A reader can easily pass the wrong one to `GenerateQRCode`.

I am renaming the local to `uuidValue` and leaving the field alone. The field may be read elsewhere, for example by the polling check, and renaming it would reach beyond this method. That needs its own look. All three uses of the local change together: the empty check, the QR payload and the declaration. Behaviour stays the same. A test should confirm that a response with a "uuid" field still produces a QR code containing "cosQRCodeLogin:" plus the extracted value and starts polling, and that a response without the field does neither.